The goods module refers to the same custom-field categories under several different enum names. This file uses AffairToGift and MerchantGoods. Other services use GoodsGift, GoodsFields, Product and GiftProduct. Every place that reads or filters goods and gift custom fields should use one agreed pair of category names, so readers and future code don't have to guess which alias is meant.

In this file the advanced-filter SQL builder and GetGoodsListByExport_Plan pick a custom type with IsGift == 1 ? AffairToGift : MerchantGoods. The result goes to GetCustomFields, and its int value goes into the CustomType = {2} clause against tbl_custom_field_value. Other services do the same job with GoodsGift/GoodsFields or Product/GiftProduct. I'm consolidating on Gift and Goods. I'll keep the same IsGift branch and replace only the enum members, so the structure of the SQL string and the call shape stay as they are.

The risk is the integer value. The query embeds (int)customType, so whatever number Gift and Goods carry is what gets matched against stored rows. I still need to check that value in the enum declaration and against existing data. If it differs from the old alias, filtering silently returns nothing. The same replacement has to go into the other goods services, and any leftover references to the old names must be found. A test should pin down that gift and non-gift exports and filters return the expected custom-field rows.